Opening a project file whose source or destination data source type is not recognised crashes the loader with an exception. It should fail quietly like the other invalid-project cases, returning null, so callers can report a bad project instead of crashing.

The loader reads the source type name from the second table of the project dataset and passes it to GetMDataSourceType, then immediately reads UnderlyingSystemType on the result. When the name matches no known data source type, the lookup probably returns null, and that member access throws a NullReferenceException before any validation runs. For a recognised runtime type, UnderlyingSystemType just gives back the same type, so the call adds nothing. I'll drop it and keep the lookup's result as it is.

The method already signals a bad project by returning null, for example when MDataSource.Exists fails for either path. So I'll add a null check on both sourceDataSourceType and destinationDataSourceType just before those Exists calls, which also avoids handing Exists a null type. The destination lookup happens elsewhere in the method and still needs a look to confirm it cannot throw first. A test should load a project XML with an unknown type name for either side and assert that the result is null and nothing throws.